In the frame branch of QuickKeyCtr, the loop that clears cabinet entries for a removed frame's children is harder to read than it should be. The temporary `arr` and the loop variable `o` say nothing about what they hold. The code should read clearly, and its behaviour must stay exactly as it is.

When the last selected object's data has type BoxType.Frame, the code gets every Transform under ModelSelect.lastEelecObj into a local `arr` and then loops over it with a variable called `o`. For each element it reads the box data. If the type is ClosetFloor, ClosetCeil, KitchenBox or KitchenCeil, it calls CabinetData.RemoveValue with that transform's name. The only problem is naming. `arr` is used once and `o` is vague, so a reader has to work out that these are child transforms.

I'll iterate directly over GetComponentsInChildren<Transform>() and rename the variable to `child`. This is a pure readability cleanup, so I keep the reassignment of `data` and the four-type condition exactly as they are. GetComponentsInChildren still returns the root itself along with its descendants, so the frame is still checked too. There is nothing else to update, and a test only needs to confirm that the same names are removed from CabinetData as before.